The list-style model in the layout code uses enum types whose names say nothing about their meaning. The marker kind is typed as FontTableB and the inside/outside position as EnumY. Because of this, list code such as ListStyleInfo is hard to read and easy to misuse. These types should have names that describe what they hold, used the same way across the styling and layout code, with no change in behaviour.

ListStyleInfo keeps a marker type, defaulting to NotSet, and a position, defaulting to Outside. It fills them by scanning the property entries by hash. It leaves the switch at a zero hash, and when the value there is not inherited it ends the scan early. Its ListType and ListPosition properties expose those same opaque enums. So does ListStyleTypeValue, the styling type ListStylePositionValue, and the marker defaults in ListElement, where depth 1 gives circle and depth 2 gives square. None of that logic is wrong. The only problem is the names, which is why I am renaming the types to ListMarkerStyle and ListStylePositionKind rather than adding wrapper types or aliases, which would leave two names for the same thing.

The rename touches every place that refers to these types: the field initializers, the constructor parameters, the property signatures, and the comparisons in ListElement. Other opaque enums, for position, float, display and length units, get the same treatment at the same time. Member names and values must stay identical so that the defaults and the nesting-depth fallback behave as before. The project still needs a full search for leftover references, probably in marker rendering code as well. A test should check that a list with no marker set still gets circle, square or disc by depth, and that the position still defaults to Outside.